Deducting soft currency always goes through the same public add path. Callers cannot ask a deduction to skip saving, for example when several changes should be saved together. Deductions should use a dedicated internal route and let the caller choose whether to save, while existing callers behave as before. Separately, code that reasons about the player's absence wants it in whole minutes, not seconds.

Today TrySubstractCurrency guards against a negative argument and checks HasCurrencyAmount. It then deducts by calling AddCurrency with the negated amount and only two arguments. The coin-spending path does the same before recording the spend with SpendDevToDevCoins. I want the public AddCurrency to reject negative amounts, so deductions should not depend on it. Both call sites should instead use the three-argument AddCurrency overload that carries an ignoreSave flag. I still need to confirm that this overload is private and what it does with the flag; probably it skips persisting progress. I'm adding ignoreSave to TrySubstractCurrency as an optional parameter defaulting to false, rather than a second method, so every current caller keeps its meaning. The coins path passes false explicitly. I'm also exposing AbsenceTimeInMinutes as AbsenceTimeInSeconds / 60, which truncates, so anything under a minute reads as zero.

The related changes elsewhere include a ProductSourceType enum and a global:: qualifier on SoftCurrencyType in the cutscene code, probably to avoid a name clash. Tests should cover these cases:
- A deduction with sufficient balance reduces it and returns true.
- An insufficient balance returns false and leaves the balance unchanged.
- A deduction with ignoreSave true does not trigger a save, and with false it does.
- Absence minutes floor correctly, for example 59 seconds gives 0.